Opening the print preview on Mono crashes the application. The preview constructor expects the built-in "ToolStrip1" toolbar with its "PrintToolStripButton", and Mono's dialog has neither. Print preview should open on Mono with Mono's own print button, and behave as before on .NET.

Right now the CAPrintPreviewDialog constructor takes this.Controls["ToolStrip1"], casts it to ToolStrip, and at once reads ts.Items["PrintToolStripButton"]. It swaps that button for a new ToolStripButton that has the same text, image and name but calls OnPrintClick. On .NET this works because the control names match the framework's internals. Mono's PrintPreviewDialog builds its own toolbar under other names, so the `as` cast returns null and ts.Items throws before Document is even set.

I'll put the swap inside a null check on ts. On Mono the dialog then keeps its own print button, which means our OnPrintClick handling doesn't run there. I accept that for now rather than search Mono's control tree for a similar button. If ts exists but the button is missing, printButton would still be null. I'm leaving that path unchanged, because on .NET the name is expected to be present. A test should build the dialog on Mono without an exception and check that Document and the title (" - " plus the document name) are still set. On .NET, the first toolbar item should be our replacement button.